In the loops that clear stale trade boxes from dictBidCurrentTrades and dictAskCurrentTrades, the local holding the converted price is named tradePriceStr but is a long. The name misleads readers and needs a comment to explain it. Give it an accurate name, with behaviour unchanged.

Both cleanup loops walk a snapshot of the dictionary keys, which are price strings. Each key goes through Util.ConvertToTrade(strSymbol, priceStr) to get a long, and the trade box is deleted when that value matches neither tmpBestBid nor tmpBestAsk. The local is called tradePriceStr, and a comment admits that despite the name it holds the converted long price. The "Str" suffix sits next to the real string priceStr, so it is easy to mix up which variable is the dictionary key and which is the number being compared.

I am renaming the local to priceLong in both the bid loop and the ask loop. This pairs it clearly with priceStr. It is purely a rename: the conversion call, the comparisons against tmpBestBid and tmpBestAsk, and the ContainsKey check on priceStr all stay the same. The "despite its name" comment in the bid loop is now misleading and should be dropped or reworded. Since the variable is local to each loop body, nothing outside the loops has to change, and no new test is needed beyond the existing behaviour.